NetworkMenu is hard to read because its locals carry meaningless names. In Start, the button size values are called num and num2, and the handlers for the host's and joiner's network replies split the message into array and array2. A reader has to work out that one value is a height, the other a width, and that the arrays hold the fields of a ";"-separated message. I want clear Portuguese names that match the rest of the codebase, so the menu layout and the message handling read at a glance. Behaviour must not change at all.

In Start, num is Screen.height / 10 and num2 is Screen.width / 3. Both are integer divisions cast to float. They feed the four posiBotao Rects: num2 is the width and also a factor in the x offset, and num is the height unit. The first button is 1.5 units tall, and the others sit 1.5, 2.5 and 3.5 units below Screen.height / 2.75. Further down, two branches check that NetworkMenu.Result is not empty and split it on ';'. The first compares the first field with "Ok" and "Demo". The second compares it with "Ok" and, when not in the demo version, takes the map index from the second field with int.Parse.

The naming is the only problem. num and num2 say nothing about which is the height and which is the width. The trailing 2 on array2 suggests a link to array that does not exist, because they are independent splits in separate branches. I'll rename num to altura, num2 to largura, and both arrays to partes. The same name works for both arrays because each one holds the parts of a single message.

I am deliberately not restructuring anything. The four Rect constructions repeat the same x expression, and the two branches repeat the same Split-and-compare pattern. Both invite a helper method or a shared parse at the top of Update. Either would mix a readability rename with a change in structure and make review harder. A pure rename can be checked by eye: every use of the old name becomes the new one, and nothing else moves. The integer division in Screen.height / 10 and Screen.width / 3 stays exactly as written, because changing it would shift the button positions.

Reusing partes in both branches needs a scope check. C# rejects a local that shadows one in an enclosing scope, but sibling blocks may reuse a name. Each partes lives inside its own if block, so this should compile. I'll confirm that no enclosing scope in Update already declares partes. I also need to catch every reference, including the partes[1] passed to int.Parse in the joiner branch. A missed one would fail to compile rather than misbehave silently. The same kind of cleanup is happening in MenuInicial, MP_Mundo, Navegar and MenuInterno, and none of those touch NetworkMenu's locals, so nothing outside this file depends on these names.

Beyond compiling cleanly, a check should confirm that the behaviour is unchanged. For a fixed screen size, the four posiBotao rectangles should have the same coordinates as before. An "Ok;n" message in the joiner branch should still set MenuInicial.mapaIndice to n and reply with "Ok;" plus that index. An "Ok" in the host branch should still move menuIndex to 21. A "Demo" message should still set mapaIndice to 1.